Setting a signal's X or Y dimension to a formula the unit table does not know makes the setter fail with a null reference error. Instead, the dimension should be accepted and the matching storage unit cleared to an empty string. A stale unit from the old dimension must not remain.

When the X or Y dimension changes, the setter compares the old dimension's formula with the new value in `_Header`. If they differ, it looks up the new formula through `UnitTableService.Dimensions().GetDimensionByFormula` and copies `DefaultUnit.Name` into `szStorageUnitX` or `szStorageUnitY`. That lookup probably returns null for an unknown formula, and dereferencing `DefaultUnit` on it throws. I make both lookups null-conditional and fall back to `string.Empty`, including when `DefaultUnit` itself is missing.

I could reject unknown dimensions, but that changes what the setter accepts. I could keep the old storage unit, but that leaves it describing a dimension the signal no longer has. The surrounding comment exists to keep storage unit and dimension consistent, so clearing is the honest result.

The test starts from a signal whose X storage unit is "s". It sets X to an unknown dimension, and sets Y to "1/s" first so the Y change really differs from the old dimension. It then asserts that both storage units end up empty.